The serial protocol command bytes are written as bare hex literals in several places, for example 0xA5, 0x81, 0xF0 and 0xF2. That makes the firmware-upgrade query and its reply check hard to read and easy to get out of step with other senders. The bytes should be named consistently, and the device behaviour must stay exactly the same.

Right now upgradeFirmware builds its pre-upgrade query as the literal six bytes A5 06 81 FF 00 00. It sends them through URTR.runCmdEx and goes down the MSP430 or other-MCU path only when the reply's third byte equals 0x81. Elsewhere the same numbers show up under different meanings: 0x81 is the engineer command, but it is also the "enter" subcommand in another file. Bare literals hide which meaning is intended. I'm naming the start byte, the engineer command and the firmware-upgrade subcommand through the shared CMD and ENG groups that the other files now use.

Both the outgoing frame and the reply comparison have to use the same constant. Otherwise the check could drift from the request. The values must stay identical: CMD.START has to be 0xA5, CMD.ENGINEER 0x81, and ENG.FWUPG 0xFF. A test should confirm that the frame sent is still byte-for-byte A5 06 81 FF 00 00 and that the upgrade branch still triggers on a reply byte of 0x81.